The "Gandian" lightning chain skill links its targets visually and then ends without dealing any damage. The linked enemies should take the skill's damage once per configured damage count, with the hits spread out a little in time rather than landing all at once. Targets that die partway through should stop being hit. As things stand the skill is purely cosmetic, which makes its configured damage data meaningless.

Right now LightningChainGandianCtrl walks szTag, attaches the chain effect to each Character's attach point 6 through m_pObj.AddTag, and then calls ToEnd straight away. Nothing ever passes m_pData.m_pSkillDamage to the skill, so the effect shows up but no damage is done. To fix this I need to keep track of the targets that actually got linked during the loop and then apply damage to them before the controller ends.

I plan to collect the linked targets in a reused list and hit them with the list overload of DOSkillDamge, so each tick is one call instead of one call per target. I will fill a reused DoSkillDamageParam with the damage config, the source, the action id and the object's position as the damage centre, and count hits against m_nDamageTime. The ticks run through the gameplay timer at 100 ms intervals rather than in a coroutine, so they follow the game's own clock. Before each tick I remove dead targets. If none are left, or if the skill or its damage data is null, I call ToEnd right away, which also guards the first tick.

One edge case: if m_nDamageTime is zero or less, the target still takes one hit, because the check comes after the damage. I call Clear on the param each time so the hit-rate scaling is probably reset to full damage. That should be confirmed against Clear. A test should check that damage happens m_nDamageTime times, that it stops early once all targets are dead, and that ToEnd runs exactly once.